The click handler for anatomical body areas on the info screen is hard to read. It uses awkward local names, one of which (m_panel) looks like a member field, and it casts the same sender twice. Clean it up as part of a wider naming tidy-up. Behaviour must stay exactly the same.

Right now m_anatomicalBodyArea_Click casts sender to GCanvas into sender_canvas. It then casts that value again to GControl to read Object and cast it to BodyAreaRow. It builds an InfoAnatomicalBodyAreaPanel called m_panel, which the m_ prefix makes look like a field. The panel is shown with Show(). The extra GControl cast is probably redundant, because GCanvas likely is or derives from GControl and exposes Object itself. I still need to confirm that Object is reachable straight from GCanvas so that canvas.Object compiles.

I'll rename the locals to canvas and panel, drop the double cast, and leave the logic alone. The panel is still built with this.Master and shown the same way. This matches the renames going on in sibling screens, such as obj to button and flash to indication. No test should be needed beyond checking that clicking a body area still opens its panel.